The tile map mesh builders are hard to read. The per-row horizontal shift for odd rows is stored in a variable named as if it were a Y offset, though it shifts tiles along X. The collider index loop copies its index table into a short alias that adds nothing, and the colour lookup uses an opaque row-length name. I want these names cleaned up with no change in behaviour.

In the collider builder, each row computes (baseY + y) % 2 * tileOffsetX and adds it to x before scaling by tileSize.x. So on odd rows tiles shift horizontally by tileOffsetX tiles. Calling it yOffsetTiled misleads anyone reading it, because the value depends on the row but is used in the X position. I'll rename it xOffsetTiled. The render mesh builder has the same line, so I'll rename it there too and keep the two builders matching. Also in the render builder, _tsx holds partitionSizeX + 1, the number of corner colours per row. Naming it colorRowLength says what it is.

In the box collider branch, `int[] o = chunkIndices` only aliases the array. Looping over chunkIndices directly removes a meaningless name. It doesn't copy anything, so the output is identical. This is purely renaming, so existing behaviour is the test: the collider vertices and indices, render positions and colour blending for a staggered map with tileOffsetX 0.5 should be the same before and after.